Explicit interface implementations on the theme, such as the footer, menu and header web blocks and the layout getter, use short names like ITheme. These names can resolve to the wrong type when another namespace brings in a type with the same name, and the build breaks or becomes ambiguous. The members should name the intended interface without doubt.

Right now the theme class in ServiceStudio.Model.NewRuntime implements ITheme.FooterWebBlock, MenuWebBlock, HeaderWebBlock and GetLayout explicitly, writing the interface as plain ITheme. Just above these sits a member that casts to ServiceStudio.PluginAPI.Model.UI.IWebBlock, so both the model interfaces and the PluginAPI types are in play in this file. A bare ITheme probably becomes ambiguous, or binds to the wrong type, once more usings or a clashing type are present. The fix is to write global::ServiceStudio.Model.Interfaces.ITheme on each of the four members. I leave the method bodies and the IWebBlock return type alone.

I prefer this over a using alias or rearranging the usings. It matches the same fully qualified naming going into the other widget and record files, and the result does not depend on what each file imports. Other files that use short names probably need the same treatment. The real test is that the project compiles without ambiguity errors, and that a theme cast to the model ITheme still returns the same footer, menu, header and layout blocks.